Exporting a model fails whenever the active view does not show the project base point. In that case the base point has no bounding box, and the transform code breaks on it. The export should still succeed, and with no base point offset applied.

Right now the code asks basePoint.get_BoundingBox(m_activeView) for a box and reads Min.X, Min.Y and Min.Z from it straight away. Revit gives back null for an element the view does not display, so a view that hides the base point causes a null dereference and the whole export stops. These minimums are the offset that the unshared-base-point branch removes afterwards. If the point is not shown, there is nothing to remove, so zero is the correct value for each one. I will keep the null handling at the point where the box is read. A default of zero lets everything below, including the IsShared check and the rotation, run without change, and I do not need a separate early-exit path.

The test needs to set the fake base point's BoundingBox to null, export again, and check the translation part of the root transform for the "Tower" block. The three entries starting at index 12 should come out as 100, 50, 10, meaning they carry no offset. The earlier assertion, where the box is present, still covers the offset case.